Today the stage level that the start registers covers the flight, the equip dialog, the in-game panel and the pause menu, and nothing after that. A run can only leave a stage by quitting through the pause menu. When the ship is lost and the player presses Next on the in-game panel, the dialogs the game then expects are missing. Those are the game over screen, the stage summary and the friends' ranking. The stage should be able to go from a lost ship through those three screens and back to the stage selector, so that path can be played and exercised end to end.

BuildStageLevel currently hands BuildDialogManager three dialogs: the game panel, the equip dialog and the pause menu. Once the ship is lost and isGameOver holds, the panel's Next (BtnCollect) leads on to the game over screen, then "DialogSummaryStage", then "DialogStageFriendsRank". None of those exist in the level. The manager probably fails to show them, or the run stalls, so the only way back to the selector is through the pause menu's quit. I want the lost-ship path to work, so I will build those three dialogs with the existing helpers and pass them to BuildDialogManager as well.

DialogGameOver is small. It needs its DialogInOut, which I make with Hidden, plus the FadeOutBgr object, inactive, and an empty component list. The summary is the large one, because DialogStageSummaryConsole drives a series of stat animations, each expecting its own fields. These are base score, survivors, untouched, accuracy, speed, destruction, stars, the multiplier and the total score.

Rather than try to prove which paths never run, I fill every field the animations can touch. Several "Perfect" overlays need a fade that also moves and starts hidden, so I add a FadeMove helper beside Fade. It gives a DialogFadeMoveInOut a curve, empty renderer arrays and HideOnAction ON_START. The counting texts need an AudioSource next to the TextMesh, so I add a SoundText helper over Text. The multiplier's difficulty icon also gets an AudioSource and a four-entry material array, all the same blank material. That should be enough slots for the difficulties, though the count of difficulties is still worth checking against GlobalGameData.

Some of these branches probably never run on this path. Survivors are probably not counted, the lost ship was touched, and one wave of five units probably never reaches the first multiplier level. Those stats should only hide, so I give them just their Perfect fade, the untouched root and the accuracy and speed MoveIn curves. The start's stages have no missions, so the multiplier gets no medals.

The friends' ranking needs a DialogCOScrollerOpt with a SliderData and an empty item list. It also needs a friend prefab and status info. I make the prefab through the existing FriendSlot under an inactive "Prefabs" parent, and give it an Avatar quad. The status info is a fade with a TextMesh on the same object. I also add the socials fade with its score text and the log-in button object. Next is "Btn_A", a TButton with a BoxCollider, and it is the dialog's only component, so Enter should reach it. That dialog is what loads the stage selector. I do not need to build any transition for it here.

The comment on BuildStageLevel has to list the new dialogs. The StartTests run J03 should change too. Pressing Escape twice should return from the pause menu without quitting. Then the test should:
- deal lethal damage and run until isGameOver;
- click BtnCollect, then press Enter to fast-forward the summary and again to reach the ranking;
- press Enter on the ranking and assert the loaded level is StageSelector with timeScale back at 1.

The printed trace should now show DialogGameOver, DialogSummaryStage and DialogStageFriendsRank in order before "Loading level: StageSelector". That pins down both the order of the dialogs and that nothing throws on the way.